When a DataCommand is rebuilt from an XML node, typed parameter values such as a DateTime do not come back with their type, even though they round-trip correctly from a string. Callers that rebuild commands from nodes should get the same typed values as from text.

FromXmlNode currently wraps the node in an XmlNodeReader and hands that to an XmlSerializer for DataCommand. Under Mono, the serializer reading through an XmlNodeReader ignores xsi:type. A parameter value declared as object then loses its real type, so a DateTime would probably come back as something else, likely a string. FromXmlString does not have this problem. I could register extra types or patch the reader, but the simplest route that I can trust is to make FromXmlNode read the node's OuterXml through FromXmlString. That gives one deserialization path and costs only a re-parse.

The test should set a DateTime parameter, serialize the command with ToXmlString, load the text into an XmlDocument, and check that FromXmlNode on the DocumentElement returns an equal DateTime. I will add it to the existing clone test, which needs a using for System.Xml.